The not-equal filter operator writes its SQL and live-alarm filter text with its own copies of the base operator's scripting logic. Only the operator symbol needs to differ. Any change to how operators build these scripts then has to be repeated here or the two drift apart. Not-equal should render through the shared logic and still produce "<>".

Right now the not-equal operator class overrides both GetSQLScript and GetScriptForFilter. Each override rebuilds the whole expression: column name, then " <> ", then the quoted value. The base versions put m_NameDesc.Description between the parts instead. The helpers and arguments are otherwise the same: GetSQlName and QuoteValue with true for SQL, and GetActualColumnName and GetValueText with true for the filter. The class exists only to change the symbol, probably because Description is not the text either target accepts.

I'll give the base a protected virtual property for the operator text. It defaults to Description, and both base methods use it. Here I only override that property to return "<>". I'd rather not change Description itself, because it may be used elsewhere, perhaps for display. With no Column reference left, the Configuration using can go. A test should pin down that SQL still reads `column <> 'value'` and that the filter script uses "<>" with the same value formatting as before.